The order picker's fifth range parameter is called rgOrderDate, but the form writes the selected detail's logistics_id into it, which is a shipment ID, not an order date. Callers reading the interface signature get the wrong idea of which cell to pass. The name should describe what is actually written.

The interface method ShowBCartOrderInfo takes rgBCartID, rgBCartCD, rgOrderDate and a 参照元お届先情報. The implementation passes these straight into the BCartOrderInfo form. When the user makes a selection, the form writes rowOrders[i].code into rgBCartCD. For the date range it writes an empty string when the row has no detail, and otherwise rowDtls[i].logistics_id. Nothing about a date ever reaches that cell. So the name is misleading, and someone wiring up a sheet could point it at a date column.

I'll rename the parameter to rgShipID in the interface, the controller method, the form constructor and the form's private field. The parameter order and types stay the same, so existing positional callers still compile and behave identically. Callers that pass it by name would break, and that still needs a look. Behaviour does not change. A check should confirm that choosing a row with a detail writes logistics_id to that range, and that choosing a row without one clears it.